The method in the "MOBILE WEB" region that returns a list of BOJ.clsTypeoperation builds that list in a local variable named lstclsUserlogin. The name suggests user-login records when the list actually holds operation types. It looks like it was copied over from a login method and never renamed. This misleads anyone reading or changing the method, and it makes searches for login handling turn up unrelated code. The local should carry a name that matches what it holds. Nothing else about the method's behaviour, messages or return values should change.

Right now the method creates a List<BOJ.clsTypeoperation> called lstclsUserlogin. It runs a chain of checks on the incoming parameters: OB_NOMOBJET, LG_CODELANGUE, OS_MACADRESSE, SL_VERSIONAPK, SL_LOGIN, SL_MOTDEPASSE and SL_CLESESSION. When one fails, it fills a single clsBilletageenr with SL_CODEMESSAGE, SL_RESULTAT and SL_MESSAGE, adds it to that list and returns early. Otherwise it loads a DataSet with OE_PARAM set to AG_CODEAGENCE and OB_NOMOBJET. For each row it adds an entry marked "TRUE" with "Opération réalisée avec succès !!!". If there are no rows, it adds one entry with code "99", "FALSE" and "Aucun enregistrement trouvé !!!". The SqlException and Exception handlers both replace the whole list with a one-element list carrying ex.Message. The finally block ends the transaction, and the method returns the list.

The problem is only the name. The element type is clsTypeoperation, and the data is operation types keyed by agency and object name. The name lstclsUserlogin points a reader toward authentication. That is especially confusing here because the method also takes SL_LOGIN and SL_MOTDEPASSE as inputs. I'll rename it to lstclsTypeoperation, which follows the lst + class-name pattern the file already uses for list locals.

I considered renaming clsBilletageenr as well, since it also doesn't describe a type-operation item. I'm keeping the change narrow and leaving it alone for now. The list name is what the method returns, so it is the one that misleads most. Other files in the project are getting similar clean-ups of their own, such as removing unused locals and fixing misspelled or mismatched variable names, so this fits that tidy-up rather than anything functional.

The rename has to be applied to every occurrence or the method won't compile. That means the declaration, each early return in the validation chain, the early return inside the try block, the Add calls in the row loop and the empty-result branch, the reassignments in both catch blocks, and the final return. I have to be careful with the catch blocks in particular. They assign a new list, so if one occurrence were missed there it would fail to compile rather than silently bind to some other variable. Either way the compiler catches it. The variable is a local, so no signature, contract or WCF data member changes, and clients see exactly the same payload.

There are no real edge cases in behaviour. The control flow, the element values, the message strings and the order of checks all stay the same. The one thing I want to be sure of is that no other variable named lstclsTypeoperation already exists in the enclosing scope. That would either shadow it or cause a compile error, so I should check before settling on the name.

No new test is needed to pin down the rename itself. Any existing test or manual call of this service operation should return identical results before and after. That covers a missing parameter returning the validation entry, an empty DataSet returning the "99"/"FALSE" entry, and populated rows returning "TRUE" entries. A clean build is the main check.